The camera trigger delegate wrappers, the event handler and the remove handler, bind to their native classes as if they were top-level types with an empty namespace in Assembly-CSharp.dll. In the game they are nested inside CameraTrigger, so the class lookup probably fails. Every method pointer resolved from that class is then unusable, and invoking or constructing these delegates breaks. The wrappers should resolve against the real nested native types.

Right now the static constructor of CameraTriggerEventHandler calls IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "CameraTriggerEventHandler"). That asks for a top-level class with no namespace. Since the native type is nested under CameraTrigger, that name probably does not resolve, and NativeClassPtr ends up wrong or null. The method-by-token lookups for the constructor, Invoke, BeginInvoke and EndInvoke all take that pointer, so they fail with it. CameraTriggerRemoveHandler has the same problem with the same lookup.

I'll make both wrappers nested on the managed side by wrapping them in a partial CameraTrigger class. Then I'll resolve the native class with IL2CPP.GetIl2CppNestedType, using Il2CppClassPointerStore<CameraTrigger>.NativeClassPtr as the parent. I'm not just trying a dotted or slash-separated name in GetIl2CppClass, because a nested lookup off the parent pointer follows the native hierarchy directly. One thing to watch is that the parent pointer must already be set when these static constructors run. I still need to check that CameraTrigger's wrapper is partial and that its pointer gets initialised first.

Nesting changes the managed names to CameraTrigger.CameraTriggerEventHandler and CameraTrigger.CameraTriggerRemoveHandler. Every reference elsewhere, such as fields, events and the CameraTriggerController signatures, needs updating. The method tokens stay as they are. A test should check that both NativeClassPtr values are non-zero and that each method info pointer resolves.